The scenes we build in code for the main menu and for battle are missing many of the parts the game's own behaviours expect. The hangar screens (item list, characteristics, customization), the profile panel, the upgrade button, timer and dialogs, and a craft's fuel, chassis, guns, missiles, camo and repair are all absent. So are most of the battle HUD, chat, leaders, settings and the observer camera. These screens and systems either can't be reached or fail on empty references. Both scenes should carry everything needed to exercise the full menu and a full battle, including secondary weapons and upgrade dialogs.

Right now `Fill` walks a component's serialized fields, up to the first `UnityEngine` base type. For each empty field whose type is in a short list of stock widgets (`Text`, `Image`, `Slider`, `Button` and so on, plus `GameObject`, `Transform`, `RectTransform`), it gives the field a child object with the matching component. That covers plain widget fields and nothing else. Many of the game's behaviours hold references to the game's own small UI parts, such as `Blur`, `UiSlider`, `BonusSlider`, `ButtonWithCurrency`, `UpgradesStateHeader` and `UiKillEffect`, or to a `ScrollRect`. Others group their widgets in a serializable class nested inside the behaviour. Those fields stay null, so adding the hangar or HUD behaviours would mostly break on them.

I want to extend `Fill` rather than wire each screen by hand, since the scene builder already relies on it. Probably every `Add` call goes through it, which still needs a check. First, more types go into the placeholder list. When the placeholder is one of the game's own parts, rather than something from `UnityEngine.UI`, I call `Fill` on it too, so its own widget fields get filled. Recursion ends because the walk stops at `UnityEngine` types and stock widgets are not refilled. Second, a field whose type is a `[Serializable]` class nested in a `MonoBehaviour` subclass is treated as a group. I create it if it is null, fill it against a child object named after the field, and write it back. I keep the condition that narrow on purpose. Strings, lists and other reference types are classes too, and must not be instantiated or walked. I also skip static and readonly fields now, because the loop no longer filters by type first. Any `Transform`-assignable field gets the child's transform.

With that in place, the main menu gains the profile panel, which is hooked to the main panel's `_statisticsPanel` and hidden. It also gains the request operator with its overlay off, the upgrade button and timer, and a hangar builder for the item selector, with one scroll entry per loadout item, plus characteristics, customization, hider and camo screens. The upgrade controller moves into its own helper. It sets the private `_dialogPrefab` and `_finishedPopupPrefab` fields through reflection, and it gives the dialog view's ads button an icon and a label, which it probably needs.

In `Craft`, every craft gets fuel, a chassis, a main gun with two fire points, a special weapon with two missile meshes, and a camo renderer whose material uses `ShipCamo.WEAPON_SHADER_NAME`. In battle it also gets a guided missile launcher taken from the loadout's secondary weapon, with two pylons, fed by a new missile prefab, plus a repair consumable. The battle scene gains HUD parts, chat with a `PhotonView`, leaders with two team grids, settings, the Photon game and an observer camera. `SceneBehaviour` moves from the environment scene into the battle scene, and the environment becomes an empty object. It probably belongs with the battle managers rather than with the additive environment.

This needs changes elsewhere. `FireableObjects.Start` looked up a child `Ship` for its health cap, which depended on start order. `VehShip.Start` now loads the ship settings, sets health and its cap from `prop_hpMax`, initialises fuel, and follows parameter changes, so a finished upgrade moves the cap. A death also starts the observer camera.

Tests should pin down three things. Both scenes should build and run a few frames without null references. A craft's health should equal its `prop_hpMax` at start. A behaviour with a nested serializable group should end with that group instantiated and its widgets filled.